Parsing a contact line that has no colon separator crashes instead of producing an empty value. Also, when a header has several semicolon-separated parameters, some are silently skipped. Both should work: a missing body becomes empty, and every header segment is examined.

The constructor joins and trims the head lines, then splits on the first ':' into at most two parts. It assigns the second part to _Body unconditionally. When a line has no colon, the split returns a single element and indexing [1] throws. The fix is to check the length and fall back to an empty string. I prefer that to rejecting the line, because a header with an empty value is still a usable property. In StripOffLineGroupPrefix, the input is split on ';', but the loop advances by 2. That means only the segments at even positions are ever looked at, and each of them is split on '='. Any parameter at an odd position is ignored, which is just an off-by-one step, so the loop should visit every segment.

Since headAndBody[0] comes from a two-way split on ':', it probably never contains a colon. That makes the "; :" replacement mostly harmless for this caller, and I'm leaving it alone. The rest of the loop body still needs a look, to confirm that visiting every segment doesn't double-handle anything. Tests should pin down two things. A line with no colon should give an empty _Body without throwing. A header with three or more ';'-separated parameters should have each one processed, including the second and the fourth.